When the results processing files a patient's biology report, each field of the exam is stored as its own line. The biology entry screen cannot show such an exam when it is opened again. It only understands exams stored in the older packed composition form, so these exams appear with no values at all. They should open with every stored field shown: its variable, its value and its unit, in the order saved. Each numeric value should also be coloured against the variable's lower and upper norms, just as a value typed on that screen is.

Today sauvegardeBiologie writes one line per field into BioLigneExamen, but nothing in this module reads those lines back. frmbio builds its fields only from the composition string. An exam saved as lines has an empty composition, so the screen ends up with nothing to show. I'll put the reader beside the writer, so the layout of BioLigneExamen stays in one place. It selects by id_exam with a parameterised query, orders by num, and stops after nbMax entries, because the screen has a fixed number of slots. If the table is missing, as in an older base, it returns an empty list instead of failing.

Each line becomes a type_biologie with IdExType taken from num_var and Etat set to "R", like entries loaded from composition. It carries a single unit entry holding the value and unit passed through Reduc, so Null fields become empty strings. I leave codeVariable empty and let the form's maj_var fill in the bio_base details and norms, rather than copying that logic here.

The stored lines carry no colour digit, unlike composition entries, so the colour has to be worked out. It takes the value through VerifSepDeci. It reads each norm as a leading colour digit followed by a number, parsing with Val after turning commas into dots. Below the lower norm gives the lower norm's code, above the upper norm gives the upper norm's code, and otherwise the result is "0". The comparisons are strict, so a value equal to a norm counts as in range. The function falls back to tb.couleur when the form is not numeric (numForme other than 2), when the value is not a number, when there are fewer than two norm items, or when both norms are zero, which I treat as "no norm".

frmbio has to change with this. ts must be sized up front to nb_var_total slots, and composition entries must be stored by index instead of appended, so that lines and composition fill the same slots. Only when composition is empty and n_data is above 1 should the lines be read. A test should save a CDA report under fr-FR and reopen it in the hidden frmbio. It should check the values, with the comma decimal separator, and the colours. With the glycémie norms 0.70 and 1.10, a low value should come back "4", a high value "1", and a value in between "0".